The pack's timer sits right on the pack itself, so the collect flight has nowhere visible to travel. It cannot be told apart from a flight that simply stays on the pack. The timer should sit above the pack, so the flight visibly rises to it before the timer's hit plays.

The setup creates the pack's m_TimerAnimator as an inner Animator and leaves its transform where it was made. Probably that is the pack's origin. It then points the m_CollectParticleTempObject BezierCurve at that transform as m_EndTf, with a linear curve. Because the end sits on the pack, the flight covers little or no distance. A check that the flight's tween target lands on the timer's position would pass even if the end were never wired to the timer. I mean to lift the timer to a local offset of (0, 200, 0) right after it is created and before the flight is given its end. The linear curve and the end transform stay as they are.

The test should pin down where the flight arrives, not just which field refers to the timer. It waits for the timer's "hit" bool, then asserts that flight.m_TweenTarget.position equals timer.transform.position. If it fails, the message should print both positions. Once the timer is offset, that position check means something, so I'll drop the m_EndTf reference check. The check that the flight is destroyed afterwards stays.